Negated font rules for text boxes in slide checks ("非" with two names joined by "^") are graded the wrong way. A rule that forbids a pair of fonts currently passes a box that uses one of them. A rule that forbids a far-east pair plus a Latin font only passes when the box actually uses that Latin font. As a result, students are rewarded for using exactly the fonts the answer sheet forbids. A box should pass only when it avoids every font the rule lists.

Two code paths handle a "^" pair in strNew1, split into strZit and strZit2. In the path where a Latin name (strNew2) is also given, the far-east test already requires NameFarEast (trimmed) to differ from both names. But the Latin half, joined by a single &, requires NameAscii to equal strNew2. That mixes a forbidden far-east pair with a required Latin font. In the "非" path without a Latin name, the condition passes when Font.Name equals strZit or strZit2, which is the positive check, not the negated one. The comments describe these inverted meanings, so I am correcting them along with the code.

The smallest fix is to flip the comparisons in place. NameAscii should be compared with != against strNew2. Font.Name should differ from both names, which turns the "||" of equalities into an "&&" of inequalities. I am leaving the empty pass branch and the else branch as they are. I keep the non-short-circuit & in the first path because both sides are plain property reads. The far-east and Latin names are trimmed before comparison, but the Font.Name check compares untrimmed values, as it already does. I will leave that unchanged, though it may need a look later. I should also check that the positive (non-"非") counterparts and the single-name paths still agree with this meaning.

A test should build a box in 黑体 and Arial and apply two "非" rules. The first forbids 宋体^楷体 with Times New Roman; it should pass and award its 5 points. The second forbids Arial^Calibri with no Latin name; it should fail, and "2^字体" should be the only log line. This pins down both paths and the total of 5.